The geometry enumeration has a different, misleading set of member names in each part of the codebase. In this customer-file exporter the same geometries are called things like specular, 45/0 and averaged-diffuse, while the reader and other modules use other labels. Nobody can tell which measurement geometry a branch handles. I want one descriptive naming scheme used everywhere: 0/45, sphere included, sphere excluded, and the Colorgen sphere included and excluded variants. Files must stay byte-compatible: the numeric type codes written and the reflectance set chosen must not change.

Today the export code builds one row per wavelength, named R400 upward. It picks the stored type code from the geometry: 2 for the 0/45 case, 1 for what it calls specular, 3 for the 45/0 case, and 5 and 6 for the two averaged-diffuse cases. Anything else gets 0. The code comment repeats those optical-sounding names. The reader in the same namespace decodes the codes differently: 1 is sphere included, 2 is 0/45, 3 is Colorgen sphere included, 5 is sphere excluded and 6 is Colorgen sphere excluded. So the numbers already agree on both sides. Only the vocabulary misleads. ConvertReflectanceGeometryIfNeeded has the same problem. It converts to 0/45 for a fandeck saved as 0/45, asks for "specular" data on a sphere database, and otherwise uses 0/45.

I am renaming the enum members to descriptive names everywhere and fixing the comments to match. The other option is to keep the old names as aliases next to the new ones. I reject that. Aliases with equal values break switch statements through duplicate case labels, and they keep the confusion alive. Because the old names go away completely, every file that uses the enum has to switch in the same build. That covers the instrument-driver extension, the Dalmelor geometry-match check, the EvreRo supported list and type strings, the GalsaRio reader, and probably more files.

The important edge is that no behaviour moves. Each case must keep its exact code, 1, 2, 3, 5 or 6, and the default must stay 0. The fandeck check still compares against 0/45. The sphere-database branch must still request sphere-included data.

Tests should write a row for each named geometry and assert the stored Type. They should check that a written file reads back to the same geometry through the reader's index mapping. They should also cover the three reflectance branches: a fandeck saved as 0/45, a sphere database, and the plain 0/45 fallback.